Rows restored from the saved colour history are numbered the wrong way round after a restart: the newest pick shows 1, while a pick made during the session gets the highest number. On Mono, hiding the window to the tray also pops it back up and reloads the form.

The history loop walks the saved records newest first. It adds each icon to imgColorHistory and labels the row with the current image count. The newest record therefore becomes row 1 and the oldest becomes row N. AddHistoryItem, by contrast, gives the newest pick the highest number, so after a restart the list reads the opposite way from a live session. The fix is to count down from the total: _colorHistory.Count − imgColorHistory.Images.Count + 1. The first restored row then gets the total and the last gets 1, which matches AddHistoryItem. An empty history never enters the loop. The ImageIndex pairing stays as it is. The restart test should pin down that the rows come back newest first with descending numbers.

HideToTray sets ShowInTaskbar = false. Under Mono, changing that property recreates the window visible and raises Load again, which would rebuild the list a second time. A hidden window has no taskbar button anyway, so I'll drop the assignment and leave a comment explaining why. The restore path probably sets ShowInTaskbar back, and that still needs a look.